In the FTDI USB communication layer, the calls that read modem status, arm the receive event, and purge the buffers pass bare numeric masks: 0x10 through 0x80 for the status bits, 1 for the event mask, 3 for the purge. Only nearby comments say what those numbers mean. Make these calls state their intent in the code itself, so readers need not check the D2XX documentation. Runtime behaviour must stay exactly the same.

Right now the modem-status helper masks uiModemStatus with 0x00000010, 0x00000020, 0x00000040 and 0x00000080 to fill a_bCTS, a_bDSR, a_bRI and a_bDCD. The reception setup passes (uint)1 to FT_SetEventNotification, and the buffer clear passes 3 to FT_Purge. The comments next to them ("Mask 1 signals the event…", "Mask 3 clears both…") carry the meaning, and comments drift. The same cleanup is underway elsewhere: the EIOP code is swapping 0x1021/0xFFFF/0 and the preamble/CRC-length literals for named constants. So I want named flag values here too, not just better comments.

I'll use enums, FT_MODEM_STATUS with CTS, DSR, RI and DCD, FT_EVENTS with RX_CHAR, and FT_PURGE_MODE with FT_PURGE_RX and FT_PURGE_TX, so the purge can be written as RX | TX and not as a magic 3. That means FT_PURGE_RX must be 1 and FT_PURGE_TX must be 2, and the purge enum probably wants [Flags]. The P/Invoke signatures take uint, so I'll cast at the call sites rather than change the extern declarations. The main risk is a wrong enum value quietly breaking status reporting or receive notification. A test should check each enum member against the old literal (0x10, 0x20, 0x40, 0x80, 1, and RX|TX == 3). Ideally it should also check that a status word with only DSR set yields only a_bDSR true. The old comments can then be trimmed or kept as a cross-reference.